The MetroLibrary code that enumerates installed Metro/Store apps and reads their AppxManifest.xml has locals that are assigned and never read. They produce compiler warnings and make the methods harder to follow. Please clean these up so the build is quieter and the code says only what it does. Behaviour must not change: the same app list, names and manifest data should come out as before.

Several locals are set and never used. In the package loop, `familyName` is read from `package.Id.FamilyName` but nothing consumes it, since `oInfo.name` comes from `package.Id.Name`. After the dictionary is printed, `iCount` takes `_appList.Count` and is then dropped. `GetMetroBaseInfo`, `GetDisplayName` and `GetidName` each build `DirectoryInfo dictoryInfo` from `dirPath` but never use it. They build the manifest path by joining `dirPath` with "\\AppxManifest.xml" and load it with `XmlDocument`. The compiler probably warns on these, and they suggest to a reader that something is checked when nothing is.

I'm deleting them rather than putting them to use, such as using `dictoryInfo` to check that the folder exists. Adding that check would change behaviour for packages whose install path is missing, and that is a separate decision. The only side effect that could matter is `new DirectoryInfo(dirPath)` throwing on a malformed path. In that case the manifest load would probably fail as well, but I should confirm that before treating the two as equivalent. The `System.IO` using may still be needed elsewhere, so I'll check before touching it. No test change is needed beyond confirming that the app list and the parsed manifest fields match what they were before.